In the account tests, the login case that grants a free backup token checks the stored email, the logged-in flag, the welcome alert and the database rows. It does not check that the user is told no active subscription was found. That message is expected after login, and a regression that drops it would go unnoticed.

The test logs in a fresh email and asserts several things: RunningApp.Stored holds the email and IsLoggedIn is "True", the "[alert] Enjoy ! | You have obtained a backup token for free" alert is shown, users gets save_tokens and beneficiary set to 1, users_offline marks the device as beneficiary, and the local user's linked_email matches. This user probably has no subscription. The app then shows a toast saying so, and nothing in the test pins that down.

The simplest fix is one more RunningApp.Shown check for the exact text "[toast] No active subscription found." next to the alert check. That matches how the test already checks UI messages through prefixed strings. Only this test file changes. I should confirm that this login path really shows that toast, and that Shown matches the whole string, so the "[toast]" prefix and the period have to be exact.